In the project settings window, pressing Save when the partitions or holder-step field is empty or not a whole number misbehaves. The window stays open, but the settings entered above those fields (weight, size, series, cover) are already written. An exception is also thrown instead of the user being told what is wrong. Save should either apply everything or apply nothing. On bad input it should show a clear message and keep the window open with all settings unchanged.

Right now SaveSettings assigns settings.Weight, the size through loadSize, Series and Cover first. Only after that does it call Int32.Parse on ctrlPartitions.Text and ctrlStepHolders.Text. Parse throws on empty or non-numeric text, so the exception surfaces from buttonSave_Click after half the fields are already written. The window stays open only because Close is never reached. I could wrap the existing code in a try/catch, but that still leaves the earlier fields written. Validating first is cleaner. I'll TryParse both numbers up front into locals. On failure I show a message box asking for whole numbers and return false before touching settings. SaveSettings then returns bool, and buttonSave_Click closes the parent form only when it returns true. The later assignments use the parsed locals. A null SelectedItem in ListSizes still leaves the size alone, as it does today. The same MessageBox text covers both fields.

While I'm here, the modal forms in frmOpen and the holder picker are shown with ShowDialog but never disposed. I'll dispose them once the result (SELECTED_ID) has been read. A test should open the dialog and change ctrlWeight. It should then empty ctrlPartitions and press Save, dismissing the message box. It should assert that no exception escapes, that the dialog is still visible, and that Weight keeps its old value.